The record literal expression is still keyed on a long, class-prefixed collection index, RecordLiteralExpressionFields, for its fields collection. Other model classes are dropping prefixes and suffixes in favour of short collection names such as Arguments and Metadata. The record literal expression should name its fields collection in the same plain way so that it keeps compiling against the shared collection index. Its acceptance, retrieval, emptiness and metadata behaviour must not change.

Today the record literal expression refers to CollectionIndex.RecordLiteralExpressionFields in four places. AcceptsKindInCollection uses it to accept only the RecordLiteralField kind, and only when that kind is allowed in this expression. TryGetChildCollection uses it to return _fields. ChildCollectionIsEmpty uses it to check Fields.IsEmpty(). The static setup uses it to build FieldsCollectionMetadata, the single metadata instance for saving, loading, undo, merging and property display. Elsewhere, names like Arguments_CollectionIndex and Metadata_CollectionIndex are becoming Arguments and Metadata, and Assignment's own index constants are becoming CollectionIndex.ValueTypeConversion and CollectionIndex.Metadata. That suggests the prefixed member is probably gone from the enum in favour of a plain Fields. I only switch all four references to CollectionIndex.Fields and keep every other argument to CollectionMetadata and every branch body as it is.

A worry is that several classes now share one CollectionIndex.Fields value where before each had its own prefixed name. That seems fine because each switch dispatches on the index within its own class. Still, I need to check whether anything uses the index as a key across types, such as serialization or merge lookups, and whether saved data records the index's name or its number. A test should confirm that the record literal expression still accepts RecordLiteralField children and rejects other kinds. It should also confirm that _fields comes back for the Fields index, and that emptiness and save/load round-trips behave as before.